The dashboard has an SSRS check, but nothing yet reads failed report executions from a Reporting Services catalog database. I want a way to list recent failed runs (anything not successful) within a configurable lookback window. The dashboard threads must receive an error message instead of an exception.

This class holds an instance id, a lazily built `_instance` and a database name `_nomDb`. An earlier method in it already catches exceptions and copies `ex.Message` into an out `message`. The dashboard checks run on their own threads. The other dashboard readers follow one rule: they never throw, and they return an empty result with the error in `message`. The SSRS reader has to follow the same rule, so it returns an empty `DataTable` on failure.

I query `dbo.ExecutionLogStorage` with a LEFT JOIN to `dbo.Catalog`, so a run whose report has been deleted still appears. That is why `c.Path` is wrapped in ISNULL. I keep every status other than `rsSuccess`. The window is passed as integer seconds and applied with DATEADD against the server's GETDATE(), which avoids clock skew with the workstation. Columns are named LogDate and Texte, newest first. A test should check that a failure inside the window is returned, that a run outside the window or a success is excluded, and that an unreachable instance gives an empty table plus a message.